On the Digitizer usage page, usage 0x57 is currently exposed as "Surface Width". It is a dynamic flag and sits among switch usages, so the name is wrong. Anyone who looks this usage up by id, or reads a parsed report descriptor, sees a misleading name and description. The field and its description should instead be "Surface Switch", so that tools built on the library report the digitizer's surface switch correctly.

Today the Digitizer page declares 0x57 as a static readonly HidUsage named SurfaceWidth, with description "Surface Width" and type UsageType.DynamicFlag. It sits between ScanTime (0x56) and ButtonSwitch (0x58). A "width" would be a value, not a dynamic flag, so the type and its switch neighbours already point to a switch. The id and type are correct; only the identifier and the description string are wrong. I rename the field to SurfaceSwitch and change the description to "Surface Switch", keeping 0x57, the Digitizer page code and DynamicFlag as they are.

The usageById registration further down refers to the field by name, so it has to be updated along with the declaration, or the page won't compile. Renaming rather than adding an alias means any other code that uses Digitizer.SurfaceWidth breaks at compile time. That code still needs a search and update. I think a clean break is better than keeping the wrong name alive. A test should look up the Digitizer page at 0x57 through Library.GetUsage and assert the description "Surface Switch", so the lookup path and the text are both pinned down. Other usage-table fixes are going in alongside this, such as the Sensor hour field and the Selector flag value, but they don't touch this page.